Two problems with the risk-manager integration in the SolriRa service. First, cities imported from a risk manager's table are stored without an id of their own, so several cities of one import end up sharing the same id or fail to be stored. Every imported city needs a distinct id, as the other imported lists already get. Second, asking for the print of a risk management (DownloadImpressaoGerenciamentoRisco) does not reliably keep the manager's XML reply. The reply must be stored for that sequence, and a later print request must refresh it. Both behaviours need tests.

Both city import paths build a GerenciadoraRisco_Cidade from each row of the manager's table and call Insert on the BLL when id <= 0. Their comments say this outright: unlike the other lists, city rows get no GeraSequencia, and the id is whatever the select returned for a city not yet stored, which is 0. Every new city therefore goes in with the same id. At best the table ends up with duplicate ids; at worst the second insert of a run fails.

I could add GeraSequencia at both call sites, as the other lists do. That would repeat the fix in two places and leave the next caller open to the same mistake. Instead I give GerenciadoraRisco_Cidade its own Insert that hides the base method: when the id is zero or negative it takes GeraSequencia, then calls base.Insert. Both import paths keep their existing `if (id <= 0) Insert` branch. Only their comments change, so they no longer claim that no sequence is generated. Because the new Insert is declared with `new`, not as an override, it only applies when the caller's variable is of the derived type. Both callers create the derived BLL directly, so that holds, but any caller holding it through a base reference would still skip it. That is worth checking.

For the print XML, GerenciamentoRisco_Xml's Update currently calls Atualizar keyed on "id". The row written for a print request is identified by its sequence, operation and complement, and the caller may not have an id to hand. I change the key columns to sequencia, operacao and complemento, so a second print request for the same sequence rewrites that row rather than missing it. The web service's GetConnection also loads its connection without making it the default for Generico. BLL objects that fall back to the default connection probably do not reach the service's database when they save the XML, so I set it there with Generico.SetDefaultConnection. I still need to confirm which BLL calls on the print path rely on that default.

The test lives next to the existing SolriRa tests and reuses two of their helpers. It needs Valor for single-value queries and MonisatResponde for the fake manager on the loopback listener, so both go from private to internal. The fake answers three POSTs in order: a retTabela with two cities, codes R9092A and R9092B, then two retImpressaoSM replies pointing at sm.pdf and sm2.pdf. The setup inserts a configuration, a webservice URL row pointing at the listener, and a gerenciamentorisco with sequencia 909221. The cleanup runs before the test and again in finally, and it covers gerenciamentorisco_xml and the R9092% cities.

The assertions pin down three things. ImportarCidades must answer "Sucesso" and leave two distinct ids among the R9092% cities; with the old behaviour both would share id 0 or the second insert would fail. After the first DownloadImpressaoGerenciamentoRisco, xmlretorno for sequence 909221 must equal the first reply exactly. After the second call, the aggregated xmlretorno for that sequence must contain sm2.pdf, which shows the later reply is stored.

The last assertion aggregates with string_agg instead of reading a single value. That way it holds whether the refreshed reply replaces the row or sits beside it, so it does not lock in more than is intended.